Building AvoidPlayerAction is clumsier than it should be. Callers must always pass spacesToMove, even though moving one space away is the normal case. The file also imports a namespace it no longer needs. The constructor should be easy to call for the common single-step case, and the imports should stay clean.

Today the AvoidPlayerAction constructor takes an actor, a NodeParameter<TileBase> target and a required int spacesToMove. Only the trailing NodeParameter<int> movesLeft is optional, defaulting to null. Every behaviour node that builds this task has to spell out the step count, even when it is just one tile. I want spacesToMove to default to 1. Because movesLeft follows it and is already optional, the parameter order stays valid C#, and existing call sites that pass all arguments keep working unchanged. Other ActorBase methods are getting similar defaults, such as faceDirection on PeformMove and triggerEvents on Enter and LeaveAll, so this matches that style.

The using for Assets.Scripts.LifeCycle.Data probably serves nothing in this file any more, so I drop it. I still need to confirm the file compiles without it. Call sites that omit the count should also be checked to confirm they really mean one space. A test should pin down that constructing with only actor and target moves one space.